The option-category editing page on mobile builds a text box for each category name, but it breaks when a name contains characters such as a double quote, an ampersand or angle brackets. A quote cuts the value short and the rest spills into the page as stray markup, so the box shows the wrong text and the layout can fall apart. Every category name should appear in its box exactly as stored, whatever characters it contains. Saving a name without touching it should also leave the stored text unchanged.

The page builds its HTML by hand in a StringBuilder and puts it into LblInfo.Text. For each category row in drs it writes a div holding a text input whose value attribute comes straight from OptionCategoryName through AppendFormat's {0}. When there are several rows, the first gets only a down arrow, the middle rows get both arrows wired to Swap with their neighbours' OptionCategoryID, and the last gets only an up arrow. A single row gets no arrows. After that comes an empty input for a new category. Only the name comes from user-typed data; the IDs are probably numeric keys.

The cause is plain. The name goes into a double-quoted attribute as raw text. A name with a " ends the attribute early, and whatever follows is read as more attributes or tags. A name with & followed by letters may be read as an entity and shown as a different character. In every case the box no longer holds the stored text, and the onchange and onBlur handlers after it may be cut off.

I want to encode the name as it goes into the markup, using Server.HtmlEncode, which escapes the characters that matter inside a double-quoted attribute. I wrap the field in Convert.ToString first, because the row value is an object and may be DBNull. Convert.ToString gives an empty string for DBNull and leaves ordinary strings alone, so a missing name shows as an empty box. I considered storing names already encoded at save time, but that would change the data, show entity text anywhere else the names are used, and double-encode existing rows. I also thought about switching to server TextBox controls, which encode for me, but the arrows, Swap and SaveCate calls are all built as strings here, so that would mean rewriting the page for a one-field fix.

The same template is repeated four times: first row, middle rows, last row, and the single-row branch. All four have to get the same treatment, or a name would display correctly in one position and break after moving with Swap. I leave the IDs in {1} to {3} as they are, since they go into JavaScript call arguments rather than text, and the trailing new-category input has no value to encode.

On the way back, SaveCate is passed the input element, and probably reads this.value. The browser decodes the attribute when it parses the page, so the value holds the original characters and not the entities. A name that is saved without edits should therefore go back unchanged. I still need to check that SaveCate and the server code it calls do not decode the value again, which would turn a literal "&amp;" typed by a user into "&".

A test should render categories named with a double quote, an ampersand followed by letters, angle brackets, and an apostrophe. It should check that each input's value shows the exact stored text and that its onBlur handler is still in place. It should cover a single category and three or more, so the first, middle, last and single-row templates all run. A row with a null name should render an empty box without an exception. Blurring a box without editing it should save the same string that is already stored.